The window can ask mime to save a component's settings and to check a component's parameters. It has no way to check a settings object before saving it. Mime should accept an ajax request that validates a component's settings without storing them, so the window can report problems early.

The ajax dispatch in this switch sends each url to a method on Mime.Instance. "setComponentSettings.json.ajax" applies the settings. "validateComponentParameters.json.ajax" validates parameters. No case only checks settings, so the window cannot show settings errors without committing the change. I will add a "validateComponentSettings.json.ajax" case that reads the arguments the same way the set case does: componentId through GetValue as a Guid, and settings through GetString followed by JsonDeserializer.Deserialize, cast to object[]. It passes them to a ValidateComponentSettings method on Mime. That method still needs writing, probably modelled on ValidateComponentParameters.

Reading the arguments the same way as the neighbouring cases keeps the shape of the data the same for saving and for validating. Edge cases: GetString returns null when "settings" is missing, and Deserialize of that probably throws, the same as in the set case. An unknown componentId should give an error reply, not an exception. A test through MimeConnection.Ajax should check two things. Invalid settings must come back with errors, and the component's stored settings must stay unchanged afterwards.